Deleting a line item from the product order grid sometimes removes the wrong row. If the user has sorted, filtered or grouped the grid, confirming the delete takes out some other item than the one selected. That silently damages the order data stored on the form. The row that is actually focused must be the one removed, whatever the grid's current display order. This applies on both delete paths: the one that asks for confirmation and the one that does not.

Both delete branches copy the grid's DataSource into a List of ProductOrderItemGrid_DapperDATA and call list.RemoveAt(focusedRowHandle). A row handle in gridView1 is a visible position, not a position in the data. It only matches the list index when the view is unsorted, unfiltered and ungrouped. Once the user sorts a column, handle 0 can refer to any element of the list, so the wrong item is dropped. With grouping, the handle might also be a group row. After the removal, the list is written back to my_ProductOrderDATA.TheProductOrderItemGrid_Dapper and rebound to gridControl1, so the error persists.

The fix I want is to turn the handle into a data index with gridView1.GetDataSourceRowIndex(focusedRowHandle) before calling RemoveAt. The other way would be to get the row object with GetRow or GetFocusedRow and remove it by reference. That depends on how the DTO defines equality, which I haven't checked. Mapping to an index keeps the current shape of the code. I'll change both branches the same way, because the unconfirmed branch has the same bug.

Edge cases remain. If the focused handle is a group row, or no row is focused, the mapped index could be negative, and RemoveAt would throw. Whatever guard the surrounding code already has for focusedRowHandle probably needs a look to confirm it excludes these cases. A test should load several items, sort the grid by some column, focus a row that is not first, delete it, and check that exactly that item is gone from TheProductOrderItemGrid_Dapper and the others remain.